The user repository's lookup and delete methods all store their result in a local named `_c`. The name says nothing about what it holds, and an underscore prefix usually marks a field in C#, so it reads as if state were shared. Rename these locals so each method's intent is clear to anyone reading or changing it. Behaviour must stay exactly as it is.

Four methods in this repository follow the same pattern: `GetByUserName`, `GetByUserByUserId`, `GetByForgotPasswordUserName` and `DeleteByUserName`. Each declares a local `_c`, assigns it inside a try from `GetOne` or `Delete`, sets it to null or false in the catch, and returns it. The underscore-prefixed single letter looks like a field and hides what it holds. I'll name the local after its content: `user` in the three lookups that return `User`, and `deleted` in the bool delete method. This is a pure rename. The queries, the `Quote` calls, the exception handling and the return values stay unchanged. That includes the catch blocks that bind an unused `ex`, and the second lookup querying `User` directly instead of `{tableName}`. Those are separate concerns and don't belong in a naming cleanup.

The names are method-local, so no callers or interfaces need to change. Other files in the same cleanup probably get similar renames, and I should check whether they share this pattern. No new test is needed for a rename. Existing repository tests, if any, should still pass, and the build compiling cleanly is the main check that no `_c` reference was missed.